Dragging a finger across the touch field does not turn the camera; only the mouse moves the view, so the look cannot be played on a touch screen. Touch drag should turn and tilt the view like mouse movement, with the same sensitivity and smoothing, and stop once the finger lifts.

Today FirstPersonLook builds mouseDelta from the raw "Mouse X" and "Mouse Y" axes only. It scales that by sensitivity and then Lerps toward it according to smoothing. A second declaration of FirstPersonLook elsewhere holds the TouchField reference, but nothing reads it. That declaration also repeats sensitivity, smoothing and character, and two ordinary declarations of one class cannot coexist. I make both partial. The other part keeps only TouchField, so sensitivity and smoothing live here and the duplicates go. Jump and Zoom probably need the same partial treatment to go with their own extra parts.

I add TouchField.TouchDist into mouseDelta before the scale. I don't give touch its own path, because this way touch gets the same sensitivity, the same smoothing and the existing pitch limit without any copied code. TouchField has to be assigned, otherwise the read fails.

Tests should pin these down. A 10-pixel drag at sensitivity 2 settles at 20 degrees of yaw. Yaw holds and TouchDist returns to zero after the finger lifts. Plain mouse input still gives the smoothed two-thirds step.